Printing in the standard outbound flow does not work. The container maps the print client service to the local print proxy, which is abstract and has no client of its own, so print jobs cannot be sent. Print requests should go to the ID print server and return its result.

Right now the container setup registers PrintClientService against LocalPrintProxyImpl. That class is abstract, because local printing has no client of its own, so the container cannot build it. Anything that resolves the print client, probably PrintInterfaceImpl, which is registered just below, fails to get a usable instance. The fix is to register a concrete client for the ID print server. It posts the job in tokenRequestDto.IDPrintRequestinfo to PrintServiceUrl with the UserId and Password headers. It copies the return code into StatusCode and adds an app error when the return code is not "0" or when no reply comes back.

I could make the local proxy concrete, but it has nothing to send jobs to. Pointing the mapping at the ID client is the smaller, honest choice. I need to check that the namespace of the new class, GenOutBound with a capital B, is visible where this registration lives. I also need to check that no other code expects the local proxy. A test should resolve PrintClientService from the container and confirm it gets the ID client. It should also confirm that a non-"0" return code and a null reply both produce an app error.